Heroes driven by the TikiGodControllerTest2Broken controller never run or idle, because the animation crossfade only looks for TikiGodControllerTest2 and does nothing without it. Also, when any hero lands, the landing clip is cut off on the next frame by run or idle. The crossfade should work with either controller and let the landing animation play to its end before ground movement takes over again.

AnimationCrossfade.Update currently returns early when the hero is airborne or when `controller` (a TikiGodControllerTest2 fetched in Awake) is null. A hero built on TikiGodControllerTest2Broken therefore gets no ground animation at all. Landing clears `airborne` and plays `land`, but the very next Update crossfades to run or idle based on speed, so the landing clip is overwritten at once. I will also look up TikiGodControllerTest2Broken in Awake and take the speed from whichever controller is present. Both types probably expose GetSpeed, but I still need to confirm that. The early-return guard mixes `||` with `&&`. Because `&&` binds tighter, it reads as "neither controller is present", which is the intended meaning.

For landing, I will store a `landingEnd` time of now plus `land.length` and skip the run/idle crossfade until that time passes. I only set it when `land` is assigned, so a null clip does not throw, and the default of 0 never blocks anything. A test should show that `land` is still playing shortly after touchdown and that idle is playing once the clip's length has passed. A second test should check that a Broken-controller hero crossfades into run when given forward input.